The translation code in the protocol mapping layer has a few spots where a value goes into a throwaway local before it is used. A localized message is declared as null and then assigned on the next line, and a retry behavior is fetched into a second variable just to be copied over. This clutters the code and makes reviewers wonder whether the temporaries mean something. Tidy these spots so the code reads directly, without changing behavior.

In the CIP general status branch, localizedMessage is declared as null and then immediately given the result of Localization.LocalizedStrings.ProtocolMapping_Translation_CIPGeneralStatus with the status code. The null starting value is never read, so I can declare and initialize it in one statement. In the retry handling, when the group is BehaviorGroup.CIPDeadReason and retryBehavior equals the configured DefaultRetryBehavior, the code calls GetRetryBehavior for CIPCommmandStatus with CIPCommandStatus.Dead into retryBehavior2 and then copies it into retryBehavior. Assigning straight to retryBehavior has the same effect. I leave the misspelled CIPCommmandStatus alone. It is an existing member name, and renaming it would reach into other code.

I keep localizedMessage as a named local instead of inlining the call into DetermineBehavior, because the name says what the argument is and keeps the line short. Nothing changes in what runs. The same calls happen in the same order with the same arguments, and the same value reaches DetermineBehavior. The existing tests should pin that down: a non-success general status still maps through DetermineBehavior with the localized message, and a dead reason that falls back to the default still picks up the Dead command status behavior. I make the same kind of cleanup in the device model's service port lookup and in the channel subtopology XML helper.